Working on a package of animation clips in the studio loses or garbles edits when the package is saved. A pose added to a pose pack does not come back with its own header after reopening. Importing a clip file over an existing animation leaves the saved header without the imported clip's rig. Copying a clip event in the event list editor fails, so the copies never reach the saved header. Every one of these edits should survive a save and reopen, with headers matching their clips. Otherwise users lose work without any warning.

There are three separate complaints, and I think each comes from a different small fault, not one shared cause. I'll take them one at a time and write a test for each that opens a real package the way the studio does. The package will be a temp DBPF file holding one clip at instance 0x99, loaded into an AnimationPackCustomContent with a FakeWindow. Each test saves, reopens the file, and reads back the ClipHeaderResource entries.

The pose case first. The item metadata defines IsCC as true when PackageName is empty, and its doc comment says the same. That is backwards. The game's own clips are the ones with no package name, and user content carries one. Header generation probably decides from this flag which animations are the user's to write out, so a newly added pose gets skipped. I'll flip the condition and fix the comment. The test adds a pose through AddPosePack and ConfirmAddAnimation with the name "a_pose2", saves, and expects the animations "a_wave" and "a_pose2" plus two header resources in the file.

The import case has two faults. The Clip setter on AnimationContent replaces the clip object but leaves OnClipOnPropertyChanged attached to the old clip. After an import, edits to the new clip never call GenerateHeaders again. The setter should detach the handler from the old clip and attach it to the new one. The header's copy constructor also copies the surface hashes but not Rig, so a header built from another resource comes out with a zero rig. The fix there is one more assignment. The test writes a clip with Rig 0x1234 and Duration 9 to a file, picks it through the fake open dialog, runs ImportAnimation, and checks that the single saved header has instance 0x99, name "a_wave", duration 9 and rig 0x1234.

Wiring the handler properly brings a side effect. Saving clears the clip's IsChanged, and that raises PropertyChanged. The handler would then regenerate headers in the middle of writing the package. A cleared IsChanged is not an edit, so the handler should return early for that property name. I'd rather filter on the name than detach and reattach the handler around every save, which would spread save knowledge into the pack.

The event copy case. The generic copy helper in ResourceKeyExtensions builds the copy with Activator.CreateInstance, but a ClipEvent has no parameterless constructor because it needs its clip. I'll expose the owning clip internally as OwnerClip and special-case ClipEvent so it goes through ClipEvent.Create with the same type and owner. The helper then deserializes the original's bytes into that copy as before. A copied event belongs to the same clip, so reusing the owner is correct. Adding a parameterless constructor would just let an event exist with no clip.

The event test creates an override with CreateNew and opens a WarehouseResourceListEditorViewModel on the clip's Events, allowing SoundEvent. It adds an event, sets SoundName to "wave_sound", selects it, copies it and saves through the editor. After saving the package, the single header should hold exactly two sound events, both named "wave_sound". Each test disposes the package and deletes its temp folder. It is still worth checking whether other ISerializable types lack parameterless constructors and would hit the same copy failure.